SystemHealthView still has Vietnamese comments: the class summary and the note in the copy handler's catch block. The rest of the codebase is being moved to English comments, so these should read in English and mean the same thing, leaving behaviour unchanged.

In SystemHealthView, the XML summary on the class describes the page as a system health report that gathers machine, drive, battery and Windows information, which can be copied or saved as .txt. That summary is in Vietnamese. In the copy handler, Clipboard.SetText is wrapped in a try, and the empty catch has a Vietnamese note saying the clipboard was busy and the error is skipped. The English comment just above it already explains that nothing is logged on failure. Neighbouring views such as SystemIntegrityView and StartupView are getting the same translation, so this file should match them.

I am translating the text only. The em dashes become a comma or a plain hyphen, matching the style of the other files. The catch body, the log message and Save_Click stay exactly as they are. Since only comments change, there is no behaviour to test, and a clean build is enough.